When a non-video ad (any kind other than 0) is requested through ZeusSDKShowAds and ExecuteShowAds fails, the caller's callback is never invoked. Callers then wait forever for a result. Every non-video request should report back right away, with either success or an error.

Today ZeusSDKShowAds sends video (mParameters == 0) through Do_ZeusSDKPlayVideoAds and a coroutine that watches the SDK state. Every other kind calls MInterfaceDefault.mInstance.ExecuteShowAds(1, mParameters, mAdEvent). Only a true result triggers mCallback(null, 2), and a missing callback is logged as "Action is null". A false result drops the request silently, so any caller that gates UI or flow on the callback is left hanging. The comment above the branch even describes this as the behavior. I would rather not move the non-video path into a coroutine like video, because ExecuteShowAds already returns its answer synchronously.

The fix gives the false branch its own callback, mCallback("error", 2), with the same null-callback log, and rewrites the comment to match. The second argument stays 2 in both cases, so callers tell the outcomes apart only by the string. I still need to check that existing callbacks treat a non-null first argument as failure and do not misread it as success. A test should cover both results of ExecuteShowAds for a non-video kind, a null callback in each branch, and confirm the video path is unchanged.